A patient's Name comes back empty unless some caller sets it on purpose, even though the first, middle and last names are already on the object. Wherever patients are listed or shown, blank entries appear instead of readable names. A patient with no explicit name should show a sensible one built from their name parts.

Right now Name on this patient data class is a plain auto-property. Any Patients instance built without an explicit Name, for example straight from the data layer or by code that fills only PatientFirstName, PatientMiddleName and PatientLastName, carries a null Name, and bindings show it blank. Some callers, like the new patient-deletion list, build a name themselves by joining last and first name. Leaving that to every caller invites drift and missed places, so I put a fallback in the getter instead.

I keep a backing field. A value set explicitly still wins, so callers that compose their own text keep their behaviour. Only when the field is null does the getter join last, first and middle name with spaces, skipping null or whitespace parts so there are no stray or double spaces. An empty string set on purpose stays empty, because only null triggers the fallback. That fallback needs System.Linq. Tests should pin down all four cases: explicit value wins, the last-first-middle order, blank parts skipped, and all-blank parts giving an empty string rather than null.